The Wheel of Fortune "come back later" dialog can show a wrong countdown. When a full day or more remains, the hours roll over and the day is lost. The caption should always show the true hours, minutes and seconds left.

When the player has already spun within the last day, the handler computes `left` as `wheel_last_play_time + 86400` minus the server time, clamps it at zero, and formats it with the custom TimeSpan pattern `hh\:mm\:ss`. That `hh` is only the hours component (0–23), so whole days are dropped. If exactly 86400 seconds remain, or more because the stored play time is ahead of the server clock, the hours wrap, so 86400 seconds reads 00:… instead of 24:…. The custom-format `TimeSpan.ToString(string)` overload is also probably missing from older runtime profiles this project may target, which is another reason to avoid it.

I'll keep building the TimeSpan from the clamped value, then format it myself with `string.Format`. I'll use `(int)TotalHours` zero-padded to two digits, then `Minutes` and `Seconds`. Hours then keep growing past 23 rather than wrapping, and an elapsed wait still shows 00:00:00. A test should pin down 0, 59, 3599 and 86400 seconds (which should read 24:00:00), plus a negative `left`.